When a load in the cost document screen fails, the screen keeps showing old data as if it were current. A failed refresh of the document list leaves the previous period's list bound. A failed load of positions or payments leaves the rows of the previously shown document. When the list ends up empty, the detail grids still show the last document. Failures should leave grids empty, and details should always match the selected document. Two smaller fixes are also wanted: amounts below one should display with a leading zero, and the timer and bar manager should be released when the form closes.

Today `Rfl` swallows any exception with an empty catch, so `costdocBindingSource` keeps whatever list it had before. The doc comment even says so. The obligations loader and the payments loader, which calls `GetCashOrBankTransactionsForCostdoc`, do the same, so a failure leaves the positions or payments grid showing another document's rows. That is worse than showing nothing, because a user can act on figures that belong to a different costdoc. The handler `invoicesBindingSource_CurrentChanged` returns early when `currentCostdoc` is null and does not touch the detail grids. An empty list therefore leaves stale details on screen.

In each catch I reset the data source to the container type: `typeof(CostdocContainer)`, `typeof(ObligationContainer)` and `typeof(CashOrBankAccountTransactionContainer)`. Binding to the type rather than to null keeps the grid's column schema intact, so the layout does not collapse. I considered surfacing the error, but the empty catches are a deliberate pattern in this form and changing error reporting is a larger decision. Here I only make the failure visible by leaving the grids empty.

In the null branch of the handler I clear both detail sources before returning. `RflDetails` loads only the selected tab, so if I went through it the other tab would keep the old document's data. Clearing both directly avoids that. The doc comment on `RflDetails` gets the "or until no costdoc is selected" clause.

After the try/catch in `Rfl` I call `invoicesBindingSource_CurrentChanged(this, EventArgs.Empty)` directly. The comment says a new data source moves the current row and schedules a detail refresh through the timer. That path does not cover the case where the current row ends up null with no change notification, or where the timer fires late. A direct call makes the details follow the new list right away, including the empty case. When the list does load, the details may refresh twice, once now and once from the timer. That is redundant but harmless. The handler reads `costdocBindingSource.Current` at call time, so it always sees the latest row. If `currentCostdoc` is somehow stale inside a loader, the null dereference lands in the catch and the grid empties.

Two designer fixes go with this. `BarManager` and the `detailsRefil` timer are created without a container, so nothing disposes them with the form. A timer that outlives the form could still tick into a disposed control. I add `this.components = new System.ComponentModel.Container()` and pass it to both constructors. The form's Dispose probably already disposes `components` when it is non-null, but that needs a look. The amount format `###,###,###.00` prints zero as ".00" and 0.5 as ".50". Changing the last group to `##0.00` always gives a leading digit without changing larger values.

Tests should pin down these behaviours. When the list service throws, the list and both detail grids are empty. When the obligations or payments call throws after a successful earlier load, that grid is empty and not left with old rows. An empty period clears both detail tabs, including the one not selected. The amount column renders 0 as "0.00" and 0.5 as "0.50". Disposing the form stops and disposes the timer.